Clean up small style noise in the download service and its settings class. Log calls use string interpolation with nothing to interpolate, a loop variable is misnamed, and `this.` is used needlessly. The goal is more readable code with identical behaviour.

In `HandleOldLogsAndStartDownloads`, the trace message is written as an interpolated string that contains no placeholders. The loop variable is called `mandantsKuerzel`, but each item is a whole mandant entry, and the code reads `.firmenKuerzel` from it. The call to `HandleOldLogsAndStartDownloadsFor` is prefixed with `this.` for no reason. I'm changing the constant log strings to plain literals, renaming the variable to `mandant`, and dropping the `this.` prefix.

The same kind of noise shows up in the settings class. `Initialize` and the "Keine Mandanten" info message both use `$` with no placeholders. There is also a temporary variable that gets split once and never used again, so I'm inlining the `AppSettings` lookup with `?.` in its place. This keeps the null-means-no-exclusions behaviour unchanged. None of these edits should change behaviour, so the existing tests only need to keep passing.